A pet whose audio source has no clip breaks when it is restored onto the floor. Every timed state check reads the clip's length and throws, so the pet never picks its next state. When there is no clip, it should count as zero seconds and the pet should carry on normally.

Every timed state update compares currentTime against audioSource.clip.length plus a fixed offset. Idle, wandering, eat and move-toward-mouse use plus 3 s, and the ball-end, pat-end and smash-end states use plus 1 s. BallEndStateBehavior has the same read. PlaySFX sets the clip to null, and a source can start without one. In either case, dereferencing clip.length throws each frame and the state machine stalls. The fix is to treat a missing clip as 0 s. Skipping the check instead would leave the pet stuck forever.

CharacterManager and AnimatorCharacterController both need a small helper that returns the clip length or 0, and every comparison should go through it. The animator behavior needs the same inline guard. The test clears the clip on the prefab, restores a pet on the floor and checks two things. No error should appear in the console, and the first pick should come after three seconds, around 150 frames.